In the ISC controller editor, ticking or unticking the automatic download checkbox and typing a new IP address change nothing in the underlying controller record. When the user saves, the old values come back, so these two settings cannot be changed from the form. Both edits should reach the bound controller object the same way the form's other editable fields do.

Right now checkBoxAutoDownload is bound to AutomaticDownloadFlag through ISCControllerBindingSource with DataSourceUpdateMode.Never, and textBoxIPAddress is bound to IPAddress with the same mode. Never makes the binding one-way. The controls show the current values, but no edit is ever pushed back to the data source, which is why the user's changes are lost. The fix is to change the update mode on these two existing bindings rather than copy values by hand in a save handler. Adding a manual copy would run beside the designer binding and could drift away from it.

For the checkbox I'll use OnPropertyChanged. CheckState changes as a single discrete click and has no half-typed state, so committing right away is fine. For the IP text box I'll use OnValidation. That way a partly typed address isn't written to IPAddress on every keystroke, and the format/parse step runs once, when focus leaves the control. One edge case needs a look: the binding has formatting enabled, so text that won't parse probably blocks validation. I should also check whether ControlChanged on the text box relies on the old one-way behaviour. Tests should confirm that toggling the checkbox updates AutomaticDownloadFlag right away, and that IPAddress updates only after the text box validates.